Every time a conversion starts on the converter form, a new unmanaged block is allocated for the flash player parameters, and none of these blocks is ever freed, so memory grows with each run and is not returned when the form closes. Separately, clicking Finish pauses playback before asking whether to quit; answering No leaves it paused, so recording silently stops. After No, playback should continue unless the user had paused it themselves.

Right now the start path calls Marshal.AllocHGlobal for flashplayerParamsPtr on every conversion and never frees it. Neither a later start nor Dispose releases the block. I free the previous block just before allocating the new one, and free it again in Dispose, resetting the field to IntPtr.Zero. FreeHGlobal ignores IntPtr.Zero, so the first start and a form that never started need no guard. The same call also uses StructureToPtr with fDeleteOld true. On a freshly allocated block that asks the marshaller to clean up whatever happens to be in that memory, which is wrong, so it becomes false. I still need to check that the native player does not keep reading the old block between my free and the flashplayer_release call that follows. The sibling form has the same allocation pattern and needs the same treatment.

For Finish_Btn_Click, the dialog is preceded by flashplayer_pause, but nothing undoes that when the answer is No. I resume with flashplayer_resume in that branch only when PauseConverter_Btn is visible. I take its visibility as meaning the user has not paused the run, so a user-paused run stays paused. That reading of the button still needs confirming against the pause and resume handlers. A test should pin down three things: No resumes a running conversion, No leaves a user-paused one paused, and repeated starts followed by closing the form free every block.